When more than one ad network is set up, the result of a GDT awake ad never reaches the callback passed to ShowAwake, so the game waits forever. Awake results should be answered by the network the ad showed on.

With a single network, OnADCallBack passes every result to that network. With two or more, it picks a target from a substring of the result, using the index of the network last shown for each ad kind. There are branches for the other kinds up to "Native", but none for "Awake". An awake result therefore matches nothing and is dropped, with only the "广告回调:" log line to show it arrived. ShowAwake walks adsList and calls ShowAwake on each GdtAds, but it never records which index it used. Routing awake results to the native index or sending them to every network would be wrong, because awake is its own ad kind and only GDT shows it.

So I will add a curAwakeIndex, starting at -1 like the others. ShowAwake sets it to the GdtAds index, and a new "Awake" branch after "Native" uses it. If an awake result arrives before any ShowAwake, the index is still -1 and throws, and the existing catch swallows that, as it does for the other kinds. I will also update the comment above the routing.

The SDK test currently relies on the native ad failing because no GDT native key is configured. It should now show native, check that the last log line is exactly closeNative, then call ShowAwake and assert that both callbacks received true. That needs a GDT native key in the data constants.